The auto battle settings panel tests for "no auto battle mode" using the battle type's generic Unknown value. Related battle code is moving to a shared naming convention. This panel should use the auto-battle-mode name for that "no mode" state so it reads the same as that code. Panel behaviour must not change.

In two places the panel compares `AutoBattleManager.AutoBattleMode` against `BattleType.Unknown`. The first is the refresh path: with no mode set it shows nothing, and if `battle_interface_panel` is visible it tells the battle interface that hang-up is off. The second is the inactive-gameObject path, which raises `GEHungUpChange` only when a mode is set and the battle interface is visible.

I'll add `ABM_NULL` to `BattleType` as an alias of `Unknown`, so both conditions keep exactly the same value. In this file I'll refer to the enum through a `using` alias, `AUTO_BATTLE_MODE`. I'm not renaming the enum, because `BattleType` is probably used elsewhere with members such as `ScopeBattle`, and a rename would ripple much further.

One edge case: two enum names now share a value. A switch over `BattleType` cannot list both as cases, and `ToString` may print either name. Any switch or logging on this enum still needs a look.

A test should confirm that the panel hides itself and that the hang-up event fires under the same conditions as before, when the mode is `Unknown`/`ABM_NULL` and when it is not.